Repeated connection tests or uploads to the same SharePoint site can stall: after a couple of calls, later ones seem to wait for a free connection instead of going through. Calling ConnectTest or Upload several times in a row against one site, including after credentials are reset with setCreNull, should keep working without hanging.

The reachability probe and the credential check both call GetResponse and read StatusCode, and follow a 302 by reading Location and issuing a second request. Neither response is ever closed, including the first one discarded on a redirect. HttpWebRequest probably caps concurrent connections per host, so once a few unclosed responses pile up, the next request to that site blocks. The fix is to close each response as soon as its status or Location is read: before re-requesting on a redirect and again before checking the status list. Because `response` is reassigned across the redirect, explicit Close calls fit better than wrapping it in a using block. While I'm there, a status outside the accepted list should set E1 or E2 so the error code isn't left stale.

The test must force the probe path more than once. In the connect test I loop three times, calling ConnectTest with settled credentials, then setCreNull, then ConnectTest again, expecting 1 every time. In the upload test I call setCreNull before the second Upload, so the probe runs again ahead of the PUT and its connection must be released.